On the zombie merge/empower screen, when the card scroll has data, the UI initialises with the wrong card instead of the first one in the merge deck. The merge action buttons are also refreshed in sell mode and in non-return merge states, where they should stay untouched. Both should behave correctly.

During init, when m_AJUICardScroll.IsExistData() is true and m_MergeCardDeck.Card is non-empty, m_UIMng.Init receives Card[3]. The guard only checks that Length is not zero, so any deck with one to three entries would index past the end, and even a full deck shows the wrong card. The base card is the first entry, so Card[0] is correct and matches the Length != 0 guard exactly. I won't try to search for a particular card; the deck's first slot is the base card.

In the refresh method, the comment says the early return applies in sell mode, or in merge mode past the return state. The condition uses &&, so it only returns when both mode and submode differ. That lets eMerge with a non-eReturn submode, or a non-eMerge mode with eReturn, fall through to the merge buttons. Changing it to || means only eMerge with eReturn reaches the buttons. Tests should cover a single-card deck not throwing, and the buttons updating only in eMerge/eReturn.